The flight test assumes the small radar is showing as soon as a flight starts. In the Player, the radar should start off, and the first press of the map button should turn it on. The test has to follow that sequence so it checks what the player actually sees.

Right now the test opens a flight with Flight.Fly and asserts straight away that both "[blip]" and "[blipChasing]" show. It then presses the map icon twice and expects the CameraMap Radar to be activated. The flight level is now being built with SmallRadar disabled, because the map button's first press is what turns it on. That breaks the opening assertion. Simply dropping it would lose coverage of the radar blips.

So I'll assert at the start that "[blip]" does not show. Then I press the map icon once, wait a frame, and assert that both blips appear. After that the existing second press and the Radar activation check stay as they are. The extra frame matters because the blips probably draw during the next GUI pass. The test should pin down both states: off at first, then on after the first press. The second press should still bring up the map camera.